The duct connection command can't route a device, or several devices, to the duct or duct fitting they're connected to. The existing route wizard only produces crossing detours around a crossed segment. Users need routes from the terminal to each device's connector, at a chosen elbow angle. The routes must work for one device and for several devices picked at once.

Today CRouteWizard.route does one thing. For every host it builds a crossing: it leaves the host's line at a right angle, runs past the crossed segment and comes back. Every host gets a route, and nothing else exists. The wizard struct is what the rest of the command receives as a CRouteWizard pointer, so a new routing behaviour has to be reachable through that same entry point. I'm adding a terminalCount field to the wizard. When it is above zero, route hands off to a terminal-routing decorator that embeds CRouteWizard as its first member. When it is zero, as it is for a default-initialised crossing wizard, the existing crossing behaviour stays untouched. A single-device wizard sets the count to 1 and a multi-device one to int.MaxValue, so one field covers both without separate dispatch code.

The decorator needs the same vector helpers, so dot and unit become internal rather than being copied. Edge cases are hosts that aren't devices or have no connected terminal, which are skipped, and devices that can't be reached at the set angle, which get no route. Tests should check that a zero count still gives one crossing route per host, and that the count limits how many devices are routed.